The button bar items keep a pressed state that appears to serve no purpose. Every mouse press and release inside the bar forces a repaint even though the item's look probably doesn't depend on being held down. I'd like items to track only hover and to react only to clicks, so the class is simpler and the bar stops redrawing on every press and release. Hover and click behaviour must stay exactly as they are now.

Today AxiomButtonBarItem handles each mouse event from the bar. It first updates IsOver and invalidates the bar when the hover state changes. It then switches on the button state. On BUTTON_DOWN it sets IsDown to whether the point is inside and invalidates. On BUTTON_UP it clears IsDown and invalidates again. On BUTTON_CLICK, if the point is inside and the item is not Disabled, it raises MouseClick with itself as sender and returns true. Every other path returns false. The IsDown flag is public with a private setter. Before deleting it I need to search the project for readers, most likely the bar's paint code. If the bar draws a pressed look from IsDown, it has to stop.

I plan to drop IsDown and the down and up branches completely rather than keep the property and skip the invalidations. A flag that nothing reads would only mislead whoever touches this next. The switch then collapses to one guard. It returns false unless the event is a click, inside the bounds, and the item is enabled. In that case it raises MouseClick and returns true. The return values stay the same as today. The class summary still mentions pressed state, so it needs to say hover only. A test should check three things. A click inside an enabled item raises MouseClick with the item as sender and returns true. A click outside, or on a Disabled item, returns false and raises nothing. Down and up events return false and leave the hover handling unchanged.